Gradient brushes read back from a serialized node pick up the wrong opacity and radius values when the machine's regional settings use a comma as the decimal separator. A stored value such as "0.5" then fails to parse or parses differently, so the brush quietly keeps its default Opacity, RadiusX or RadiusY. Loading a LinearGradientBrush or RadialGradientBrush should give the same numeric values on every machine, whatever the current culture is, so that saved files round-trip correctly everywhere.

The decode routines in LinearGradientBrush and RadialGradientBrush read Opacity, and also RadiusX and RadiusY for the radial brush, with the one-argument double.TryParse. That overload uses the current thread culture. In locales where "," is the decimal separator and "." is a group separator, a stored "0.5" either fails to parse or comes out as a different number. When parsing fails, the property silently keeps whatever value it already had. The points (StartPoint, EndPoint, Center, GradientOrigin) go through Point.TryDecode. I have not checked whether that routine has the same culture dependence, so it still needs a look.

The fix is to parse these values with CultureInfo.InvariantCulture. I also pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the plain overload uses by default, so the accepted input stays the same and only the culture changes. I could set the thread culture around the decode call instead, but that is global and fragile, so parsing each value explicitly is cleaner. The encode side should write these numbers with the invariant culture as well. Otherwise a value written as "0,5" would now read back as a different number. I need to check the matching encode methods for that.

A test should run the decode under a comma-decimal culture such as de-DE and feed it "0.5" for Opacity, RadiusX and RadiusY. It should assert that the brush ends up with exactly 0.5 for each. It should also confirm that an empty or missing child value leaves each property at its default.